Schema generation crashes with a null reference when walking pipe sections and no last-knot section is found in the outgoing or incoming direction. Generation should instead carry on with the current section, as it already does when the found section is of another type.

In both the outgoing and incoming branches, after resetting the modify flag on m_Section, I call FindLastKnotSection(first) on tmpGoOut or tmpGoIn and read sc.SectionType straight away. When that lookup returns null, probably because there is no knot further along the chain, the property access throws. The fix I want is a null check in front of the type comparison, so a null result takes the same path as a section whose type is not SC_LASTKNOT. In that case m_Section is not replaced and AssignPipeCollections is not called from that branch.

I could change FindLastKnotSection to return a sentinel section rather than null, but its other callers would need checking, so guarding here is the narrower change. Whatever else that branch does when the condition fails still needs a look, to be sure it copes with the unchanged m_Section. A test should build a chain with no last knot in each direction and check that generation finishes without an exception, and that a chain that does have a last knot still gets its pipe collections assigned.